The bulk manager temp upload folder path "~/app_data/temp/bulkmanager/" is hard-coded as a string literal in several places: the model that resolves an uploaded file on disk and the upload controller. It should be defined once, so the locations cannot drift apart and the folder can be changed in one place.

Right now GetFileOnDisk maps "~/app_data/temp/bulkmanager/" twice through IOHelper.MapPath. The first call builds baseFolder, which gets a trailing directory separator appended if it lacks one. The second call formats the same literal with TempFolder and UniqueFileName into filePath. If filePath does not start with baseFolder (case-insensitive), it throws InvalidOperationException. The upload controller has the same literal twice, for tempRootPath and folderPath, and checks the result with IsInsideFolder. Because the containment checks depend on the root strings matching exactly, a typo or a later edit in only one spot would make valid files fail the check, or would put the root somewhere else without anyone noticing.

I'll add a shared constant under BulkManager.Core.Constants.FileLocations and use it in both files. The controller needs a using for BulkManager.Core. The value has to keep its trailing slash, because both files concatenate TempFolder directly after it. A test should confirm that a file inside the temp folder still resolves and that a TempFolder value escaping the root still throws.